The background UPnP search for ATCU units goes ahead and rebuilds the shared device list even when it could not get the data lock within 15 seconds. That lets it change the list while readers are using it. When the lock cannot be obtained, the refresh should leave the list untouched.

Right now the refresh runs FindByType for the ATCUDevice type outside the lock so readers are not blocked. It then calls Monitor.TryEnter on dataLock with a 15000 ms timeout and carries on regardless of the result. lockTaken only decides whether Exit is called later. So on a timeout, mBackGraundList is cleared and refilled while another thread may hold dataLock and be reading or iterating it. That is a race, and a reader could see an empty or half-built list.

The smallest fix is to return right after TryEnter when lockTaken is false. The list then keeps its last contents until a later search succeeds. Waiting forever with Monitor.Enter would throw away the timeout the code clearly wants. Returning early skips the Exit call, so I need to check that the surrounding finally still only exits when lockTaken is true. The comment has to describe the new behaviour. A test should hold dataLock past the timeout and check that the list is unchanged afterwards.